A decision table whose row output reads another variable (for example, DISCOUNT gets the value of RATE) saves and releases through the SDK. It then fails 007's release validation, because compiling that row's output script does not know RATE. Such tables should validate and release cleanly.

Today each condition output becomes an expression Rule. Its Script is the value converted with the invariant culture, and that rule is serialized into the calculation script. No rule inputs are attached to it. When the value is a variable reference wrapped in ¬ marks, such as "¬RATE¬", the compiler meets a variable it has never been told about. The rows' conditions already work because they declare the variables they read as rule inputs, and the compile declares variables only that way. So the fix is to do the same for the output script. If the script starts with ¬, I strip the marks and add a RuleInput with that Id and Variable scope. I am choosing this over declaring every table input on every output because it keeps each script's inputs precise.

The check is only StartsWith. It assumes the value ends with a closing ¬ and holds a single reference. Mixed expressions go unhandled, and it is probably worth confirming that such values do not occur. The SDK test should go on to run ProcessService.ValidateProcess with Release = true on the saved table's process, so the row reading RATE actually compiles.